Saved avatar choices 9 through 12 (two more per sex) do nothing on the start screen. When avatar.txt holds one of those values, the avatar icon isn't set and the newly offered avatars can't be shown. Each of these values should display its matching avatar sprite.

Right now CameraController maps the trimmed contents of the saved avatar value to avatarImgIcon.spriteName with one equality check per value. The checks visible here stop at "8", which maps to avatarSex2_4, and "5" to "8" cover sex 2's first four sprites. So a saved "9" through "12" matches nothing and the icon keeps whatever sprite it had before. The fix is to extend that mapping: "9" and "10" go to avatarSex1_5 and avatarSex1_6, and "11" and "12" go to avatarSex2_5 and avatarSex2_6. The numbering is no longer one contiguous block per sex, so a computed index would be fragile. I'm keeping the existing one-check-per-value style to match the code.

I still need to check that the atlas holds those four sprite names, and that the avatar picker and any other place that reads avatar.txt accept the wider range. The test should save "10", relaunch, move up on the start screen, and assert that BG/AvatarImage shows avatarSex1_6.